The DOM view model is hard to read and maintain because many of its fields carry names that say nothing about their purpose, such as NTS8PwqAI3, f5N8ZEiBew and S7ZM6gRgxa. Others, like a bare cancellationTokenSource, do not say what they cancel. Anyone changing the message loop, the visible-quote snapshot or the order-book merge has to trace each field to learn its role. The fields should have descriptive names that match the naming in the rest of the class. Behaviour must stay exactly as it is today, across all the partial files of the class.

The message loop does three things today. It wakes the reader on cancellation through cancellationTokenSource. It keeps draining queued messages with TryRead even after cancelling. It skips messages when IsDisposed is set. When the loop ends, the finally block disposes the token source and sets it to null. The AuctionInfo branch takes the f5N8ZEiBew lock, writes AuctionMode and AuctionPrice into NTS8PwqAI3, and sets S7ZM6gRgxa so the renderer picks up the next copy. The comments already describe these as the visible rows, their lock and a flag for the new values. The names just never followed. The scale recheck also tests _ordersProcessed.Count before it calls RecalculateScale.

The roles are already clear from use, so I name each field after its role. The token source becomes _messagesCancellation because it only governs the message channel. The quote set, lock and flag become _workingQuotes, _workingQuotesLock and _workingQuotesChanged. The same fields appear in the other partial files: the snapshot apply path, the visible-quote layout, and TryGetAutoCenterPrice. Those files need the matching names, along with companions such as _publishedQuotes, _visibleQuotesGeneration, _mergedSymbol, _mergedScalePrice, _visibilityPrice and _lastUpdateId. This has to be one consistent rename across the whole class, or it will not compile. I keep it a pure rename. Restructuring the quote state into its own type would be cleaner, but it would mix behaviour risk into what should be a mechanical change.

Two spots are more than a spelling change and need checking. Replacing IsDisposed with _isDisposed in the loop only keeps behaviour if the property does nothing but return that field. If the property has other logic or a different backing field, the drop-after-disposal rule would shift. Moving the scale check from _ordersProcessed to _orders only keeps behaviour if it is the same collection under a new name and not a different one. If it is a different collection, the rescale condition would change. I need to confirm both before going further. The order of the reset in the snapshot path must also stay as it is: clear pending updates, reset parameters, zero the update id, then reapply the snapshot.

For tests, a clean build across every partial file is the first check. Beyond that, the message loop should still drain queued messages after cancellation and exit on a null token source. An AuctionInfo message should still update the working quotes and set the changed flag under the lock. The rescale should fire only when there are orders, a prior update, and a render scale that differs from the working scale.